The check that decides whether a store can be deleted is hard to read. It names every cooking place in its lambdas `sectionIn`, although the items are cooking places from section maps, section overrides, group maps and group overrides, not sections. The first collection is also called `cookingPlace` even though it holds many. The store grid's Delete-key handler copies the key code into a local that adds nothing. I want the names to match what they hold and the small clutter gone, with no change to behaviour. Code that reviewers misread is where real bugs hide.

The store-usage check gets every not-deleted `RestaurantSection` and flattens each section's `CookingPlaceMap` and `CookingPlaceOverride` through `GetAllCookingPlaces()`. It then does the same for the groups' `DefaultCookingPlaceMap` and `CookingPlaceOverride`. For each of the four sequences it returns false as soon as any item has a non-null `DefaultStore` whose `Id` equals the store's `Id`, and it returns true if none match. Every `Any` lambda calls its parameter `sectionIn`, which suggests a section when it is really a cooking place. The first sequence is a plural collection under the singular name `cookingPlace`. Nothing is wrong functionally, but a reader has to work out the element type each time.

I am renaming the first sequence to `cookingPlaces` and every `Any` lambda parameter to `cookingPlace`. The first sequence has to become plural anyway, because otherwise its lambda parameter would take the same name as the local holding the sequence, and C# rejects that. I am leaving `cookingPlaceOverride`, `groupCookingPlace` and `groupCookingOverride` as they are to keep the edit small. I am also keeping the four separate early returns and their comments rather than concatenating the sequences into one `Any`. The separate blocks document the four sources, and the behaviour is identical either way.

In `gridStores_KeyDown` the local `key` is used once, so I am comparing `e.KeyCode` to `Keys.Delete` directly. The `FocusedRowHandle > -1` guard and the `DeleteStore` call through `GetDataSourceRowIndex` stay exactly as they are. The null-conditional `cookingPlace?.DefaultStore` is kept, so null entries from `GetAllCookingPlaces()` are still skipped.

This goes with similar tidying in nearby UI code. The form variable in the store editor is renamed from `store` to `form`, a redundant `new EventHandler` wrapper goes away, and a price-list filter gets renames and a folded visibility assignment. None of it should alter behaviour. Tests should confirm the current outcomes still hold:
- A store set as `DefaultStore` in any one of the four map kinds is reported as in use.
- An unreferenced store is reported as free.
- Pressing Delete with no focused row does nothing.